The dose-rate scripts (MyGARRIREX3 and its sibling scripts) carry leftover clutter: a doubled semicolon, the mGy/h upper bound written as a scientific-notation float, a needlessly nested block around the display update, and an unused rotation variable in the marker handler. Compilers and readers flag these as noise. The scripts should read cleanly with no change in what the player sees or how markers are placed.

This is tidying, not a behaviour fix. In MyGARRIREX3 the waste-name line ends with an empty statement. The mGy/h branch is bounded by 9.999999E+06f, which is just 9999999 written awkwardly. The TextRead.text update inside the every-paus-frames check sits in a redundant inner block. The button handler reads characterController.transform.rotation into playerRotation but never uses it; the marker position comes only from position and forward. Writing the bound as the integer literal 9999999 says the same thing more plainly. That value fits exactly in a float, so if DoseRate is a float, as it probably is, the comparison stays the same. The μGy/h branch and the 10^-3 scaling stay as they are.

MyGARRIREXRiver and MyGARRIREX3_1 have the same four patterns, though MyGARRIREX3_1 has no nested display block. I'll clean all three together so they stay parallel. Removing playerRotation is safe only if nothing later in each handler reads it, so I'll check that first. A test should pin the unit boundaries: just above 999 switches to mGy/h, and a value just under 9999999 still shows mGy/h. It should also check that markers still land 1 m ahead, at the same vertical offset as now.